When a document's title is edited directly in the document list grid and F5 is pressed without first leaving the cell, the new title should be saved and "登録しました" confirmed. A user who saves this way should not lose what they just typed.

The danger is that F5 fires while the cell is still in edit mode. The typed text then sits in the editing control and has not yet been committed to the grid's bound row. If the save path does not end the edit first, it writes the old title, or nothing, while still reporting success. I can't confirm from this test alone how the form's F5 handler commits, so that needs a look. The grid helpers in the shared test code now include Type and Key, which send the key through PreProcessMessage and then WndProc the way a real keystroke would. That makes this scenario testable without faking focus changes.

The test opens the form with the seeded documents and sets the current cell to 題名 on row 0, which holds "3 ＰＴＡ総会". It types "ＰＴＡ総会の案内" and presses F5. It expects the "登録しました" dialog, closes the form, and then queries the database directly for 文書番号 3 in the current Nendo. Checking the stored value, not just the message, is the point: a confirmation alone could hide an uncommitted edit. A sibling test covering the 定型文 form exercises the same F5-in-cell path.